The "Force e-mail format" action describes its target backwards: choosing HTML reads as converting to pure text, and the reverse. The sample rule built on that wording forces plain text even though it sets an HTML font and an HTML sign-off. Both should say and do HTML.

The sample rule adds an ActionForceEmailFormat with TargetFormat set to EnumMailFormat.PlainText. It also sets TargetHtmlFont to Calibri 11, and the composition fills CompositionLayout.Html.Bottom with a "Kind regards, {DisplayName}" paragraph. Everything except the format value points at HTML output. The likely cause is the action's description switch, which is swapped. The Html case prints the "pure text" wording and the PlainText case prints the "HTML" wording, so whoever wrote the example probably picked the value whose description looked right.

I'll fix the swap in the action's description and set the example's TargetFormat to EnumMailFormat.Html. I'm keeping the HTML font and HTML bottom content rather than moving the composition to plain text, because those clearly state the intent. The action test should check both descriptions. The default action should read "Convert HTML e-mails to pure text", and after setting Html it should read "Convert Plain text e-mails to HTML". The link part's Source should stay the action itself.